Parts of the menu and particle code are hard to read. The particle update uses a one-letter vector for gravity. The vine scroll offset is a lone `s`. The awards loop counts bits in a variable called `v`. The routine that draws the exploration panel is called "adventure", though the comment at its only call site calls it the exploration panel. The sine expression in the particle update also has a redundant cast. I want these names to say what they mean and the expression simplified, with no change to on-screen behaviour.

The particle update builds a vector `g` of (0, 0.9f) and adds `g.X` and `g.Y`, scaled by elapsed time and mass, to each particle's speed. That is gravity, so I'll call it `gravity`. The drift term `displ` is computed as `Math.Sin((double)(...))`. The inner expression mixes float literals with a `(float)Math.PI`, so it is already float. `Math.Sin` takes a double, and the implicit float-to-double widening does what the explicit `(double)` cast did. Dropping the cast gives the same value and leaves the outer `(float)` in place. I'm not touching the constants 40.0f/2, 1280 or 50: they are odd but they are behaviour.

In the vines drawing code, `s` is the scroll offset in pixels. The comment above it already calls it that, cycling 0–175 every five seconds. It is assigned once at the top and reassigned when `vinesoffset` is first latched. Then it is added to the x position of nine 175 px tiles. I'll rename it `scroll` everywhere it appears: both assignments and all nine `Draw` calls. If I miss one, the compiler reports an undefined `s`, so a partial rename can't slip through silently. I'm keeping the nine draw calls rather than folding them into a loop. Their order is not monotonic (465, 290, 115, −60, −235, then 640 onward). A loop would change draw order, and although the tiles probably don't overlap in a way that matters, this is meant to be a pure rename.

In the awards screen, `v` starts at 1 and doubles each inner iteration. It is passed to `awards.DrawAward` as the award id, which the comment describes as a power-of-two bit. Naming it `award` makes the call read correctly. The loop bounds of 3 columns by 6 rows and the coordinates stay as they are.

`DrawAdventure(float fade, GameTime gameTime, float angle)` becomes `DrawExploration`. The comment at its call site already says "the exploration panel", so the name should match. I need to update that caller, which passes `Math.Min(amt, fade)` and `angle/2f`. It is the only call I know of, but I should search the project for any other reference before renaming. The method is private, so nothing outside the class can depend on it. Reflection or string lookups are unlikely in this kind of code, but the search would catch them too.

The only edge case worth a thought is the cast removal. Float-to-double widening is exact, so the argument to `Math.Sin` is bit-for-bit the same as before. The result is still cast back to float. Particle motion stays identical.

There isn't much to test here beyond confirming the build succeeds and behaviour is unchanged. If there is any harness around the particle update, a check that speeds and positions after one fixed-timestep step match their prior values would pin down that the `displ` change is neutral. A manual look at the menu should show the vines still scroll seamlessly, the awards grid still lays out 18 entries, and the exploration panel still fades as before.